The activity info page opened with op=0 does not yet have test coverage showing that a superior's opinion is displayed on it. The form should show an opinion entered through the ActivityOpinion dialog, and a test should guard this so that it does not quietly regress.

Today the test creates an activity and checks its saved fields, such as ACT_ASSIGN_TO and RMD_RMIND_TIME. It then loads the info page with op=0 and checks that the name and the edit link (op=2) appear. It never checks that an opinion is shown, even though the form opens the SalesBehavior/ActivityOpinion.aspx dialog for exactly that. I want to go through that real dialog rather than insert an opinion row directly into the database. That way the test checks the whole path: the dialog saves under the ACT_KEY, and the form reads it back.

Before reloading the info page, I'll open the opinion page with ACT_KEY and op=1. I'll post txtContent set to the activity name plus "意见" and submit with btnSave. Then I'll assert that this text appears in the op=0 HTML. Because the content is built from the unique name, it can't match leftover data from another test. Whether op=1 means "add" on that page still needs a look.